In the Lisle card reader code that looks up a serial port from a device ID, the loop over the WMI Win32_PnPEntity results names each result `m`. That single letter says nothing about what it holds. Give it a descriptive name so the caption parsing is easier to read and maintain. Behaviour must stay exactly the same.

The code builds a WMI query for Win32_PnPEntity entries whose DeviceID begins with the sanitized device ID. It runs the query through a ManagementObjectSearcher, casts the results to ManagementObject and loops over them as `m`. Inside the loop it reads `m["Caption"]` and takes the text inside the last parentheses, for example COM3 from "USB Serial Port (COM3)". Captions that lack both brackets are skipped. The code is fine, but `m` makes the reader work out what the item is, and the nearby comment already speaks in terms of device captions. Calling it `device` matches the Win32_PnPEntity meaning and the `safeDeviceId` filter.

This is only a rename of a loop-local variable. Its scope ends inside the foreach, so the only other use to update is the Caption indexer. I keep the query, the cast and the bracket parsing as they are. No new test is needed. If tests already cover the COM-port extraction, for example a caption that has brackets and one that does not, they should still pass unchanged.